In the column-sort click handler and the personal-store check, the code keeps a few single-use local variables that add noise without adding meaning. The same holds for where subscriptions are built. Please tidy these spots so they read more directly, with no change to sorting, password prompts or subscription loading.

The column-click handler copies columnIndex into a local named index. It then uses index only to compare against si.Column and to assign si.Column. The copy adds nothing, because columnIndex is already the value we want. So I'll use columnIndex directly in both places. The toggle logic stays exactly as it is: clicking the sorted column again flips Asc, and clicking another column sets Column and resets Asc to true. Likewise, where m_personalStore is null, the result of LoadStoreSecure() sits in a bool named opened that is read once. I'll test the call inline, so the error message box and status text still show only when it returns false.

The subscription parsing elsewhere also builds a temporary named mySubscriptions just to add it to the list. It should construct the object inline as well. It's purely a refactor, so existing tests should pass unchanged. A sort test should still confirm that two clicks on one column give ascending then descending.